The length-prefixed protobuf readers across the project (Line2 and many other message types) wrap the prefix or supplied length in explicit (long) casts that add nothing. That clutters the code. Remove the clutter everywhere with no change in how any message is read or bounded.

In Line2's DeserializeLengthDelimited, the limit is ProtocolParser.ReadUInt32(stream) cast to long and then added to stream.Position. DeserializeLength adds a cast int length to stream.Position. Because stream.Position is already long, C# promotes the other operand to long anyway. The result type and value of limit do not depend on the cast, so it is noise. The same pattern is repeated across the other generated readers. I'd rather drop it everywhere in one consistent pass than leave a mix. I am not changing the limit calculation or the loop.

The one thing to confirm is that ReadUInt32 really returns uint. If it does, the conversion to long is implicit and lossless, so a prefix near the top of the uint range still gives a correct absolute limit without wrapping. An int length, including a negative one, keeps the same behaviour as today. A test should check that a length-prefixed Line2 read from a nonzero starting position still stops exactly at the prefix plus the post-prefix position. It should also check that DeserializeLength consumes exactly the given number of bytes.